The generated interop wrappers for several game classes no longer compile. `HealthContainer` is one of them, and `StoreInventoryGenerator`, `ObjectiveDetailPanel`, `AndStatement`, `OrStatement` and `RunRecordFactory` fail the same way.

The failures have two causes. First, wherever an interface-typed value (a service, an objective or a where-statement) is handed to the native pointer conversion, the call is rejected. Second, the fully qualified `ElementEffectHandler` type name in `HealthContainer` does not resolve.

The bindings must build again without changing runtime behaviour. Null arguments and field writes must still reach native code as zero pointers.

The wrappers marshal managed references into native calls in two places: method arguments, such as `Construct(gameplayPlayerManager, gameplayEvents, analyticsService)`, and field setters that store through `il2cpp_gc_wbarrier_set_field`. Both pass each reference through `IL2CPP.Il2CppObjectBaseToPtr`, which takes an `Il2CppObjectBase`. That works for parameters typed as concrete wrapper classes. Values typed as interfaces are different, for example `IAnalyticsService`, `IAmObjective`, `IWhereStatement` and the player stats tracker. C# has no implicit conversion from an interface to a non-sealed class, so every such call site fails to compile.

My fix is an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at each interface-typed call site. I use the fully qualified name so the cast does not depend on which usings a file has. I considered two alternatives. An `as` cast compiles too, but it would quietly turn an unexpected implementation into a zero pointer, and native code would then see what looks like a null. An extra overload of the conversion helper that accepts `object` would live in the interop library rather than in these wrappers, and it would hide the same mismatch. The explicit cast keeps failures loud: an implementation that is not a wrapper throws `InvalidCastException` at the boundary. Implementations reached through the bindings are probably always interop wrappers, so in practice the cast should never throw. Parameters that are already concrete wrapper types stay as they are, such as `sessionManager`, `runData` and `gameplayEvents`.

Null needs care. The comments in these files promise that a null argument or field value becomes a zero pointer. An explicit reference cast of null yields null, and `Il2CppObjectBaseToPtr` of null is zero, so that contract holds. The setters keep going through the write barrier, and only the argument expression changes.

The second problem is in `HealthContainer` itself. The `ElementEffectHandler` getter and the `elementEffectHandler` field accessor spell the type as `Runtime.Combat.ElementEffects.ElementEffectHandler`. In this file `Runtime` probably binds to a different namespace first, plausibly something under `Il2CppInterop.Runtime`, since the same file writes `Il2CppInterop.Runtime.Runtime.Il2CppObjectPool`. The qualified path then fails to resolve. I'll use the simple name `ElementEffectHandler` in the local declarations and in the `Il2CppObjectPool.Get<>` type argument. I still need to confirm two things: that the file already imports `Runtime.Combat.ElementEffects` or sits inside a namespace that reaches it, and that no other type named `ElementEffectHandler` is visible there. The zero-pointer-to-null branch in both accessors stays untouched.

The same interface-argument pattern recurs across the other wrapper files, and more files than the ones I've listed probably have it. I'll search for every `Il2CppObjectBaseToPtr(` call whose argument is interface-typed so the build is fixed as a whole rather than file by file.

For verification, the key check is that the whole bindings project compiles. Beyond that, a test should set an interface-typed field such as `AnalyticsService` or `CurrentObjective` to a wrapper instance and read it back, expecting the same native object. It should also set the field to null and read back null. Calling a constructor like `AndStatement(statement, null)` should pass a zero pointer rather than throw on the managed side. Finally, a test should pin down that `ElementEffectHandler` returns null when the native field is empty and returns a pooled wrapper otherwise.